The performance view model and several other view models no longer compile because the `Enumerations` container they import from is now a static class holding nested enum types, not a namespace. They need to build again, with every type name resolving to the type it meant before.

Right now this file brings in `EvraTo.Framework.Vessel.ViewModels.Start.Data.Enumerations` with a plain using directive, which only works for a namespace. Now that `Enumerations` is a type, that directive is a compile error. A `using static` import exposes its nested enums under their short names, so the code that uses them can stay as it is. Prefixing every use with `Enumerations.` would also work, but it touches many more lines for no gain. The same swap is needed in every other file that imports either the Vessel or the Common `Enumerations` container.

The catch is ambiguity. `VesselPerformanceTrialViewModel` is probably now reachable from more than one imported scope. I will alias it to the type in `Common.Module.ViewModel.VesselComponentPerformance` so the meaning stays exactly as before. Other files need similar aliases, for example `ResponsibilitySource` and `ScheduleJobIntervalType`. The check is a clean build with no ambiguity errors and with each aliased name pointing at the intended type.